Room label points from the Revit converter sit too high. The point placed at a room's boundary centre ends up above its actual elevation, by an extra zOffset. The point should land at the averaged boundary height, so it lines up with the room's outline geometry.

In ConversionRoom, the label point is the average of the boundary points in sum, or the origin when sum has no entries. The existing comment says those averaged points already include zOffset. Even so, the code passes zOffset into Utils.ToRhino3dmPoint again, and that helper adds its zOffset to Z. The point therefore ends up raised twice. The fix is to call ToRhino3dmPoint without the offset, so it falls back to its default of 0, and to delete the misleading comment. I could instead strip the offset from the boundary points before averaging. That would also change the points where they are used to build sum, so it touches more than this one call.

There is one edge case I need to settle. When sum is empty, the origin fallback will now stay at z 0 rather than being lifted by zOffset. I need to decide whether that is acceptable. A test should build a room whose boundary is offset and check that the label's Z equals the mean boundary Z.